The form draws its rectangles through a Graphics object it grabs once in its constructor, not through the one the Paint event hands it. Those outlines never reach offscreen renders such as DrawToBitmap, and they do not redraw reliably. The rectangles should appear wherever the form is painted.

Right now Form1 keeps a private Graphics field, G. It sets that field from CreateGraphics in the constructor, after InitializeComponent, and Form1_Paint draws every outline with it. That Graphics is tied to the window's screen surface as it was at construction time. When the form is painted into something else, such as DrawToBitmap, the rectangles still go to the screen and the target bitmap gets none of them. The object is also never disposed. The fix is to draw through e.Graphics, which the framework supplies for whatever surface is being painted. With that, the field and the CreateGraphics call can go entirely. The loop and myPen stay as they are. I considered keeping the field and only refreshing it inside Paint, but that still ignores the target the event supplies.

The test should render the form with DrawToBitmap into a bitmap the size of ClientSize. It should then check that the pixel at (30, 40) is black, because the first outline starts at that corner. The existing check that the background is white at (5, 5) should keep passing.